When a purchase report query fails, the caller gets an empty DataSet. A failed query then looks the same as a report with no entries. The error should still be logged, but it should also reach the caller so the report UI can tell a failure apart from an empty result.

Each query in dalPurchaseReports runs on its own connection. In the outer catch it tries to close the connection and log, and swallows any error from that cleanup in an inner catch (Exception ex1). Control then falls through to return dt. The result is that any query failure comes back as an empty or partial DataSet. The class summary says this outright: errors are logged and swallowed. The sibling report classes for accounts and inventory follow the same pattern and are getting the same treatment, so I want purchases to match them.

The fix is to leave the close-and-log block as it is and add a bare throw after the inner try/catch in each of the three methods. Using throw rather than throw ex keeps the original stack trace. The inner handler can still ignore a failed close or log, but the query's own exception now propagates. I also update the summary to say errors are rethrown. Callers that relied on always getting a DataSet probably need a look, since they will now see exceptions. A test should force a query failure and assert that the exception reaches the caller instead of an empty DataSet coming back.